The code that writes the built-in Position and Rotate text files repeats the same "join values with commas using invariant culture" expression in two places. It is easy for a future edit to change one copy and not the other, which would break dot-decimal output on machines with a comma-decimal culture. Please tidy this up so both files are produced in one consistent way. The output should stay exactly the same.

Right now the loop over the 16 sets builds each Position file from three rows. Each row is made from three values out of BuiltInPositions, formatted with CultureInfo.InvariantCulture and joined by commas. The Rotate file uses the same inline join-and-format expression over three values from BuiltInRotations. The output is correct today, but the invariant-culture formatting is written twice. That matters because NKIxlaRio.ReadDataFromFile reads dot decimals, so on a machine whose culture uses commas for decimals, any copy that drops the invariant culture would produce files that cannot be parsed.

I'll add a small local function, Row, declared before the loop. It takes an IEnumerable<double> and returns the comma-joined invariant-culture string, with a comment saying why the culture is pinned. Both writers will call it. I prefer a local function to a separate private helper because the only use is inside this method. Nothing changes in the Skip/Take offsets, the file names, or the trailing newlines, so the files come out byte-for-byte the same. A test should run the writer under a comma-decimal culture and check that the files contain dot decimals and read back correctly.